The typeMenu enum carries a long tail of alias names such as Green, vente, Bouton and DatePickerMenu, all pointing at the same few menu values. Call sites use these aliases, so it is hard to tell which menu a screen really shows. Screens should name the real menu value directly so the enum stays small and readable.

In this file, the pesticide editor launches its activity in two places with typeMenu.Green. Green is only an alias declared in the enum as equal to menuMeteo. Many other aliases (ModifFertilizer, vente, MENULATERALAUX, dependOnList, ManureOperationFormMenu, DatePickerMenu and others) also collapse onto a handful of real values, so readers cannot see which menu is in use. I want to drop the alias block from the enum, which means every call site has to name the underlying member. Here both calls become typeMenu.menuMeteo. The runtime value is the same, so behaviour does not change, and the other arguments (title, save and cancel delegates) stay as they are.

The alternative would be to keep the aliases and mark them obsolete. But they add nothing, so removing them is cleaner. Once they are gone, the compiler flags any leftover use. The seed, fertilizer, manure, other-input, duplicate and list editors need the same substitution, and DatePickerMenu maps to menuArborescence, not menuMeteo, so each alias must be resolved to its own target. A build with no errors is the main check. I should also confirm that each screen still shows the same menu as before.